The unsigned short and unsigned long attribute tests reject valid test data. A value above the signed maximum, such as 40000 for an unsigned short, makes parsing throw before anything is written. Values across the full unsigned range should parse and round-trip correctly.

Right now the unsigned short branch reads inputDataVector[5] with short.Parse and then casts the result to System.UInt16. The unsigned long branch does the same with int.Parse and a cast to uint. Inputs in the upper half of the unsigned range overflow the signed parse, so those tests throw before the set call. A negative input, on the other hand, is accepted and silently wraps into a large unsigned value. That means the tests can only reach the upper boundary values for these types by writing them as negative inputs. Parsing with ushort.Parse and uint.Parse matches each target type, accepts the full range and rejects negatives. I'm keeping the existing casts into the arrays because they are now harmless.

A test should pin down the maximum values for each type, 65535 and 4294967295, along with zero. Values beyond range or negative should fail at parse time instead of wrapping. The logging of inputDataVector in another file is also being made readable, which should help diagnose failing inputs. Other unsigned branches may parse the same way and probably still need a look.